When the respawn point trigger fires, each player gets a position picked at random from the spawn spots and a rotation picked separately at random. A hero can therefore stand on one spot while facing the way another spot points. Each hero should face the direction of the spot he actually respawns on.

Right now Activate builds a list of positions from playerPos and assigns each player a random entry with Arrays.PickRandomAndRemove. It then builds a second list of rotations, fetches the players with the "Player" tag again, and draws each player's startRot independently. The two draws are unrelated, so position and rotation only match by chance. The existing comment even says this mismatch can happen, but it is the bug. The fix is to copy the Transforms themselves into a list, pick one per player, and set both startPos and startRot from that one transform. This also drops the second Hierarchy lookup and the duplicate loop.

The pick still removes from the list, so two players never share a spot. If there are more players than spots, PickRandomAndRemove on an empty list probably behaves as it does today, and I am not changing that. A test should give one spot a distinct yaw, trigger the respawn, and check that each hero's startRot yaw matches the spot whose position he received.